When a user answers "No" or uses -WhatIf with Get-StorageSystemCredential, the cmdlet raises a terminating "cancelled by the user" error. Pressing Ctrl+C can also surface as an ordinary error. Declining should skip the system quietly, and stopping the pipeline should stop cleanly, as PowerShell users expect.

Right now, when ShouldProcess(system, "Get-StorageSystemCredential") returns false, the helper calls ThrowTerminatingError with an OperationStopped record. The return false after it never runs. So a -WhatIf run, or a single "No" at a confirm prompt, kills the whole cmdlet with an error. That is not how ShouldProcess is meant to behave. Declining should just skip that item. I change the branch to return true, which I take to mean "handled, keep going". I still need to check how callers read the boolean, so that returning true does not also trigger success-only work such as writing output for the skipped system.

There is a second problem. The broad catch (Exception ex) blocks near the start and end of the file also catch PipelineStoppedException, which PowerShell throws when the user presses Ctrl+C or a downstream Select-Object -First stops the pipeline. These blocks fold the message and stack trace into error text, so a stop turns into a noisy error. I put a catch for PipelineStoppedException that rethrows ahead of each general catch, which keeps the existing error handling for real failures. Tests should cover three things: -WhatIf produces no error, confirming "No" on one system still processes the other systems, and a stopped pipeline writes no error record.